When a user sets only the "to" date in the advanced search and leaves the "from" date empty, the search runs as if the date were a start date. It finds mail received on or after that day instead of up to it. A lone end date should limit results up to and including that day. Saved searches should reload it into the "to" field.

Today, when only one received date is valid, the builder writes that bound as a single term. For the "to" editor it writes "(received:X)", where X is the end date plus one day. That is the same form as a lone start date, so the search engine reads it as a start and the range flips. The fix is to write the open end as "..X", which the range syntax already suggests with its "start..end" form. The loader has to accept that form too. It splits on ".." with RemoveEmptyEntries, so "..X" gives a single element, and reading the second element would fail. I'll split with StringSplitOptions.None and set the start field only when the first part is not empty.

The other search form builds its cdate and udate terms the same way, so it needs the same fix. A test should clear receivedFromDateTime, set receivedToDateTime to 9 November 2026 and run the search. It should then check that the search definition contains "(received:..10/11/2026 00:00:00)". That pins down both the ".." prefix and the extra day.